Several places in the GameManager2321 scene controller toggle UI objects with expressions like "(horizontalBar ).gameObject.SetActive(...)". The parentheses are redundant and usually carry a stray space before the closing one. This is noise that makes the expand/shrink, input-mode and content-cleanup code harder to read, and it hints that a cast or conversion was once meant to be there. The goal is to make these activation calls read as plain member access throughout the file. Runtime behaviour must stay exactly the same: the same objects are shown or hidden at the same moments.

In this class, several methods show or hide scroll-view pieces by wrapping a field in parentheses before reaching its gameObject. This happens in the handler that swaps addBtn's listener to shrinkBtnClicked and in the one that swaps it to extendBtnClicked. It also happens in the SceneMode.InputData branch of the mode switch, in the branch that shows resultLb, and at the end of destroyContent1, destroyContent2 and destroyContent3. The objects involved are horizontalBar, verticalContent1, verticalContent2, verticalContent3 and horizontalContent.parent. In every case the parentheses hold only a field name or horizontalContent.parent, sometimes with a trailing space. There is no cast and no operator, so they add nothing.

What needs fixing is readability, not a bug. A reader who sees "(x ).gameObject" may think a conversion was dropped and stop to check the field's type. Where I can check, the types fit plain access. verticalContent1 is assigned to scrollRect.content, so it is probably a RectTransform. horizontalBar is assigned to scrollRect.horizontalScrollbar, so it is probably a Scrollbar. Both are components, and gameObject can be reached on them directly. horizontalContent.parent is a Transform, which also has gameObject. So removing the parentheses changes neither the expression's type nor which member is resolved.

I want the smallest edit: drop the parentheses and the stray space and leave everything else alone. I could go further, for example by folding the repeated destroy-then-activate sequences into a helper, or by caching the gameObject references. I don't want to tie a purely cosmetic cleanup to a structural change, and the sequencing in these methods is delicate. The InputData branch depends on destroyContent1 having cleared vertical items earlier, and the results branch turns off the current dot's toggle before shrinkBtnClicked clears its items. Moving those calls around risks changing behaviour for no gain.

Edge cases are few, because the parsed expressions are identical. Member access binds tighter than nothing inside the parentheses, so "horizontalContent.parent.gameObject" resolves exactly as "(horizontalContent.parent ).gameObject" did. Null behaviour is also unchanged. If any of these serialized fields were left unassigned in the inspector, the call would throw the same way before and after. The SetActive arguments stay as they are: true or false in each spot exactly as before.

Nothing outside these statements needs to change. The setup calls around them stay as they are: the sprite swaps, the listener rewiring, scrollRect.horizontal and scrollRect.horizontalScrollbar, and the destroy loops over GetChild. The class declaration and its interfaces (IReturnCtrl, ISetCtrl, IHelpCtrl and the rest) are unaffected. I should still search the file and the project for other instances of the same parenthesized pattern, so the style ends up consistent rather than only fixed where I happened to look.

For verification, the project should compile without new warnings. The expand and shrink buttons should still switch between verticalContent2 and verticalContent3 and show or hide horizontalBar. Entering InputData should show verticalContent1 and the horizontal dot container. Entering the result mode should hide that container. A play-mode test that toggles addBtn twice and walks through the scene modes, asserting activeSelf on each of these objects at each step, would pin down that the cleanup left the behaviour untouched.